The JTAG read and write calls across the HDT functions pick their address space with bare numbers: 4 for memory and 5 for I/O. Nothing says which space is meant, so a mistyped value would reach the wrong space with no warning. The calls should name the space they use, so that readers and reviewers can tell memory accesses from I/O port accesses at a glance.

This code probes for a legacy I/O APIC. It writes index 0x01 to the select register at 0xFEC00000, reads the data window at 0xFEC00010, writes back the inverted low byte, and reads it again. If the byte comes back unchanged, it adds the device to the list. Each of these calls passes the literal 4 as the address type. The APIC registers are memory-mapped, so the intent is "memory", but only a reader who knows the wrapper's encoding can tell. The same literal appears throughout the project, alongside 5 for port I/O at 0xCF8 and 0xCFC.

I am replacing the literals with named constants on JTagLibWrapper, ADDRTYPE_MEM and ADDRTYPE_IO, and not with a local constant or enum in each file. Every caller uses the same wrapper, so one shared definition keeps them consistent. The constants must keep the values 4 and 5 so that behaviour does not change. I also need to confirm they are declared on JTagLibWrapper and that these files can reach them. The other callers (page tables, segment descriptors, memory buffers, PCI config, IOAPIC registers) need the same substitution. A test should show that the probe still issues memory-space accesses to the same addresses in the same order.